The route tests check that route portals (the green one and the arena exit) carry the right node and stage modifiers, but not what happens when the player actually goes through them. Users expect to arrive in the target scene with that portal's node as the current node and its modifiers applied. This should be covered by tests.

Right now the test inspects each portal's fields. For the green portal it checks that routeNode is the expected node, that destinationSceneIndex matches Run.instance.nextStageScene, and that stageModifiers is not empty. For the arena exit it checks that routeNode is D.currentNode, that it uses modifiers and not a scene exit, and that stageModifiers is not empty. Nothing follows a portal through. So a bug in the enter path, such as the node not being set or the modifiers being dropped or mangled on the scene change, would slip past these tests.

I'll add a small helper that runs the real entry path. First it captures the portal's routeNode and stageModifiers. Then it plays "enter" with the portal's index in Host.Portals(). After that it asserts three things. The loaded Stage.instance.sceneDef.cachedName must match the expected scene: "lemuriantemple" for the green portal, and nextStageScene's name for the arena exit. D.currentNode must be the same node object. D.modifiersSynced, formatted as name=stack=isArtifact, must equal the captured list.

The values have to be captured before entering, because the portal is probably destroyed by the scene change. The "enter" command and the Host.Portals helper may not exist yet, so they probably need adding in the test harness.